When a customer alias is fetched by id with its related customer included, the synchronous and asynchronous paths look the customer up by the alias's CustomerId. The alias table doesn't have that column; it links to customers by AccountNumber. The attached customer should be the one that matches the alias's account number, as the multi-fetch path already does.

Both single-alias loaders attach Customer only when includedObjects contains RelatedCustomerAlias.Customers. Today they call GetById/GetByIdAsync with model.CustomerId. The alias table points back through AccountNumber and CustomerId is not a column, so that id probably never holds a real key. The lookup then returns the wrong customer or none, and the result differs from GetMulti. I will switch both to GetBy/GetByAsync keyed on "AccountNumber" with the alias's AccountNumber and take FirstOrDefault. That follows GetMulti's convention and is better than trying to fill CustomerId. I'll also update the comment, and the model's docs on CustomerAliases so they say AccountNumber instead of Id.

Edge cases: a null or unmatched AccountNumber gives a null Customer instead of throwing. If several customers share an account number, the first one wins. When the include flag is absent, Customer keeps whatever the loaded model holds. Tests should check that both sync and async paths return the customer whose AccountNumber matches, and that an unmatched number gives null.